When sharing a debug session fails before any new session has been created, the error handler still deletes the last stored share session. That wipes out an earlier, valid session. A failed share should remove only a session that this attempt created itself.

In `Execute`, the catch block calls `_shareSessionManager.DeleteLastSession()` whenever the failure happens and `openingInBrowser` is false. A lot can throw before `CreateSession(snapshot)` runs: snapshot preparation, the dump work, and so on. It can also throw when `createNewSession` is false and an existing session is being reused. In both cases "last session" means a session made by an earlier share. The cleanup then deletes something this attempt never owned.

I'll add a local `sessionCreated` flag next to `openingInBrowser`. I set it right after `CreateSession` returns, and the catch deletes only when it is true. I considered checking whether `sessionId` is set, but that is probably also assigned on the reuse path, so it can't tell a new session from a reused one. If the server send or the dump upload fails after creation, the new session is still rolled back. The error is still logged in every non-browser failure.

A test should cover three cases. A failure before creation leaves earlier sessions intact. A failure after creation removes the new one. The reuse path never deletes.